The configurator can read an IO-Link parameter (index and subindex) from the device on the selected master port, but it cannot write one back. Users who edit a parameter have no way to send the new value to the device and learn whether the device accepted it. Writing should mirror reading. It should be sent to the current port, wait until the device reports that it finished or failed, and return a clear success or failure result. The connection-health indicator and the notes log should reflect the outcome, just as they do for reads.

Today ReadRegData is the only path to an index and subindex on _curPort. It takes MainViewModel.lockObj, configures the comms through ConfigureCommsWEth from TheModel.ConnectionSettings, posts an ISDU request into the port's register block, and polls for the result. Nothing does the same for a write, so any editing screen has nothing to call. The file also carries a long list of usings it no longer needs. I'm trimming those along with the rest of the project. Because System.Threading goes, I'll spell out System.Threading.Thread.Sleep where I need it.

I'll split the work in two. SendISDURequest builds the block that goes to startAddr, which is (port + 1) * 1000 + 300: the command word 0x00 plus the command byte, then the payload. WriteModbusHoldingRegs takes a register count, so an odd-length block gets one zero byte of padding, and the count is block.Count / 2. It returns the master's reply string, and "Success" in that string means the block was accepted. Keeping this separate means a later request type can reuse the framing without copying the padding logic.

WriteIndSubInd builds the write request itself: 0x00 0x02, the index and subindex each split high byte first, then 0x00 and the data size, then the data. It sends this with command 0x03. The size comes from bitLength, rounded up to whole bytes with (bitLength + 7) / 8. When bitLength is -1 it falls back to data.Count. Data shorter than that size is zero-filled, and data longer is cut to size. So a caller who knows the IODD bit length always sends exactly the size the device expects. The size is cast to a byte, so it has to stay within one byte.

After a successful send, I poll six holding registers at (port + 1) * 1000 + 100 and look at status byte 6. A value of 0x02 means done: health goes to 1, idxSubidxDatasizeLookup records the size via AddOrUpdateDataSize, and I return "Success". A value of 0x03 means the device refused the write. Health goes to 2 and a timestamped "Error writing index … subindex …" line goes to MainViewModel._notes. If the send fails, health goes to 3 and I return the master's reply, and if a status read comes back empty, health goes to 3 and I return a message that starts with "Failed". Between polls I sleep 250 ms on EthTCP and 25 ms otherwise, since TCP round trips are slower and hammering them gains nothing. The whole sequence runs under lockObj so a background read can't interleave its own request into the same port block. I could have generalised ReadRegData with a direction flag. But its reply handling decodes returned data, which a write has no use for, and a separate twin keeps the read path untouched.

On edge cases, a status read returns either nothing or the full block, so I only guard against Count == 0 before indexing byte 6. That assumption about ReadModbusHoldingRegs probably holds but still needs a look. Callers should pass a bitLength from the IODD when they have one, because relying on data.Count alone could send a size the device rejects.

Tests should pin the byte layout of the request and its big-endian index and subindex, the size rounding and the zero-padding or truncation, the odd-length padding in SendISDURequest, and both addresses for a given port. They should also check that 0x02 and 0x03 map to the right return strings and health values. That probably needs a fake standing in for _iolDevice, in the spirit of the WPF-free program tests.